The test suites each build fresh test IDs, nicknames and purchase tokens with their own copy of the same helper: StartTests and LobbyTests define it privately, and InGameTests writes the expression inline. Tests should get these values from one shared place, so that the format is defined once and cannot drift between suites.

Right now StartTests and LobbyTests each declare a private static NewId that returns "id" plus the first 8 hex characters of a new Guid. InGameTests spells out the same expression inline with System.Guid. The values are used as account IDs, as nicknames for the Google sign-up, and as purchase tokens for UnityPurchasing.Pay and GameServer.MarkPaid. Four copies mean four places to keep in sync, and a suite that gets the format wrong could break login or nickname checks. Game is already the shared harness the tests call for Account, Api, InLobby and AtLogin, so a public static NewId belongs there, next to Account.

Every call site in all three suites then switches to Game.NewId(). LobbyTests loses its "using System;", which probably only served the Guid call, so I need to confirm nothing else in that file needs it. Game probably already has System imported, but I should check. The generated format stays exactly as it is, so no test should change its behaviour. Uniqueness per call still matters, because several tests rely on a fresh, unknown ID. Running the existing suites is enough to pin this down.